Opening the FOLIOfn account window from the Tools menu of the main program is not usable for looking at an account. The window gets no focus list and no symbol object, so after logging in, the sample user's holdings do not show as they do when the window is opened with those objects. The menu-opened window should show an account's holdings, for example IBM and MSFT for the demo user on the stub server. That path needs a test that drives it end to end: start the program, click the menu, log in, check the grid.

Today mdiMain's mnuToolsFolioFN_Click calls ShowFolioManager with Nothing for both the broker communication object and the symbol object, and passes only the settings path. Its own comment says the program has no focus list to give it. The holdings grid probably depends on resolving each position through the symbol object and reporting positions back through INSBrokerComm, so with Nothing in both places the holdings do not come through after login. CSymbol.GetSymbol makes it worse: it disposes and returns Nothing when the symbol list lacks the symbol. A stub account's symbols may not be in the shipped list, and those holdings would then drop out.

The fix belongs in the menu handler and its collaborators. mdiMain gets a CBrokerComm that implements INSBrokerComm and keeps positions in a case-insensitive dictionary by symbol. PlotSecurity and ResetAllPositionsInFL do nothing for now. The handler passes that object and OTProcess2009.modMain.goDataSymbolObject. GetSymbol always returns the initialized CSymbol and leaves Found to tell whether the list had it. I could make the folio library tolerate Nothing instead, but the interface already exists to be implemented. A small holder is less invasive than teaching the library a second code path. The changed GetSymbol contract is an edge case: any caller that tested for Nothing now has to check Found instead. I still need to look through the callers of GetSymbol to confirm none relies on the Nothing return.

In this test file, the setup that opens the view directly clears saved positions inline in Brokerage.otd. It creates the FolioPositions table if it is missing and deletes its rows, so stale positions do not leak in from other tests. The new test needs exactly the same clean state, so I move that block into a shared ClearSavedPositions helper. The existing helper then calls it, with no change in behaviour. The summary comment moves with it.

The new test, FolioAccountFromTheToolsMenuShowsTheSampleUsersHoldings, copies the stub folio.xml into msData and starts FolioServer on a free port. It points the FolioService address at it and clears saved positions. It then starts the whole program through OT2009.modStart.Startup and clicks mnuToolsFolioFN. It finds the single open frmFolioView, logs in as demo/demo, and asserts that the holdings grid shows "IBM,MSFT". It assigns the form to moFolioView, probably so the existing cleanup closes it as in the other tests.

Startup and shutdown matter here. The main form must be disposed and modStart.Shutdown must run in a Finally block, so a failed assertion does not leave global program state behind for later tests. Using Single on OpenForms also pins that the menu opens exactly one account window.

The test should pin the user-visible result through the real menu path, not the internal state of CBrokerComm. If the handler goes back to passing Nothing, or GetSymbol goes back to dropping unknown symbols, the grid assertion should catch it. I don't assert on the Positions dictionary. Its contents depend on how the library reports positions, and the grid is what the user sees.